The multiplayer screens can't fill in a remote server's details from what the master server or a LAN game server sends back. The text protocol describes a server as key=value lines (name, mode, port, map and route files, weather, laps, players, and so on), but nothing turns such an answer into a remote server object. As a result, server lists from the master and GETINFO replies from LAN servers stay empty or stale. An answer should fill every field it names, leave the other fields as they are, and replace the player list only when the answer names players.

A remote server keeps its data in a native block that m_Unmanaged points to, and its properties read and write at fixed offsets in it. CatalystType, for example, is the byte at 68. The text fields are not stored inline: each is a handle into Module's string table, at offsets 0, 8, 12, 20, 24, 28, 56, 60 and 64, and the numbers and flags sit in between. The Unmanaged struct this pointer refers to has no declaration here, so I give it a size of 0x50. That covers everything up to the catalyst byte, makes the pointer type concrete, and documents the layout next to the code that relies on it. I still need to check that the constructor allocates at least that much.

What is missing is the step from protocol text to object. FortiusNet already splits an answer into key/value pairs. The client's discovery and route code, and the curl class's server listing, will want to hand each server block to the server object and have it update itself. I add a SetFromAnswer that goes through the pairs and dispatches by key. Numeric and flag fields go through the existing setters (GameMode, MaxPlayers, Port, Collision, Distance, etc.), with ToInt or ToFloat and, for byte and ushort fields, a narrowing cast. A key-driven switch suits this better than a fixed line order, because the protocol documents keys, not positions. It also means unknown keys are ignored and missing keys leave their fields alone, which lets a partial GETINFO refresh keep what the master list already supplied.

Strings need a small helper. Writing a new handle over the old one would leak the old table entry, so set_text frees the existing handle when it is non-zero and stores a freshly allocated one. A null value is stored as an empty string, so the field never ends up holding 0 after a set. Other code that reads these fields presumably treats 0 as "no string". I should check that the constructor zeroes these words, because otherwise the first set would free garbage.

Players need care. One "player" line stands for one rider. The array is cleared on the first such line only, and every line is then passed to the existing AddPlayer, so a full answer replaces the roster and an answer without players keeps it. Other edge cases: a malformed number depends on how FortiusNet.ToInt behaves and needs a look, and byte and ushort casts simply truncate out-of-range values. I also rely on FortiusNet having already undone the escaping of backslash and newline in values.

A test should parse an answer containing every documented key and compare each getter, including the string fields. A second, partial answer should change only the fields it names. Two answers, one with players and one without, should show the list replaced and then kept, and several player lines in one answer should all be added. Setting the same string field repeatedly should free each earlier handle rather than leak it.